The book screen's camera should see its widgets in pixels of a 1080-high screen and draw above the main UI. The main UI root is moving to a scaled 1536-pixel setup, and the book's own scaled root and camera setup should no longer depend on it. That keeps book widgets placed and clickable where expected.

Today BuildMyBool puts "Book Root" on layer 5 and scales it by 2/1080. It hangs an orthographic camera of size 1 under it at z -500, with depth 1 and default clip planes, plus a UICamera. Meanwhile the main UI root is now being scaled by 2/1536 with a size-1 camera. If both roots are scaled down to about two units around the origin, the two UIs overlap in world space. The book camera sets no culling mask, so it probably picks up main UI widgets too. Depth 1 may also not reliably put it above the main UI camera; that camera's depth still needs a look.

So I will leave the book root unscaled and describe the book in plain pixels. The camera gets orthographicSize 540 for a 1080-high view. Its near and far planes are -10 and 10, the same range the main UI camera uses, so the z -500 offset goes away. Depth 2 keeps it drawing on top. Creating it with Add<Camera> gives the component directly. Book widgets must then stay within ±10 in z. A test should check the camera's size and depth and that its view covers 1080 pixels. It should also check that a book widget is hit by a UICamera raycast at its screen point.